Every properties control (pad, via, trace, text, filled area, outline, layer) repeats the same save logic. Each one checks whether the item is loaded and edited and is the item at the target index, writes the fields, and then raises its own Recalculated event. Because the copies can drift apart, the behaviour should be defined once and stay identical across all panels.

Today each control declares its own Recalculated event. Its SaveUDT returns early when the shown object is null, when IsDirty is false, or when the item at Index in the target revision's board is not the shown object. Otherwise it calls a private Write and raises Recalculated only when RevisionType is 0. ApplyChanges does the same null and dirty check, then writes and always raises the event. That is seven near-identical copies. I'll move this into ctlPropertiesBase as a helper that takes the shown object, the object found at the target, and an optional RevisionType. When called with no RevisionType it raises, which matches the current ApplyChanges. Write becomes a protected override. The event moves to the base too, so subscribers probably keep working, but the wiring still needs a look.

In the outline control, the missing board case must map to a null target so it still skips. A test should confirm three things: a clean or mismatched target writes nothing, SaveUDT with a nonzero RevisionType writes without raising, and ApplyChanges raises once.